After a mission is reached and paid out, the next mission shows the previous game's score as its progress. A score of 1500 would make mission 2 (target 1500) look already done. The next mission should start from zero, and the reward should still be paid only once.

Today the menu pays the 100-coin reward when ScoreLastGame reaches the mission 1 target of 1000. After the next Update, mission 2 shows "1000/1500", so the old score carries over as progress. Update refreshes GoldCount from PlayerPrefs each frame, but not missionCount, so the mission text keeps the stale value. My plan is to have Update also read missionCount from ScoreLastGame. I also need to make sure that paying a mission probably resets ScoreLastGame to 0, so a finished game cannot count toward the next mission. That reset still needs a check in the code that pays the reward.

For the test, I'm raising the score to 1500, above the mission 1 target. The first text should read "1500/1000". With the old value of 1000, a leftover score would show "1000/1500" and look like normal partial progress, so the bug would be easy to miss. With 1500, a leftover score would show mission 2 as met. The test should require "Mission 2 Score: 0/1500" after Update. Coin must stay at 100, which shows the reward is not paid twice.